The carousel layout code in the CustomUI drag-content component has needless noise. Integer counts are run through System.Convert.ToSingle before being multiplied by a float distance, and the result of Instantiate on a GameObject prefab is cast to GameObject. I want this cleaned up so the code reads plainly, with no change in behaviour.

In the position calculation, `next` is an int. It is converted with System.Convert.ToSingle and then multiplied by `m_ContentDistance` to get `pos`. The same happens when `m_TotalItemLength` is built from `m_CoreObject.Count`. In C#, multiplying an int by a float already promotes the int to float, so the explicit conversion adds a method call and clutter and changes nothing. I drop it in both places rather than writing a `(float)` cast, because the implicit promotion is standard and reads cleaner.

The prefab creation uses `Instantiate(m_DisplayPrefab) as GameObject`. Unity's generic Instantiate returns the argument's type, so if `m_DisplayPrefab` is declared as a GameObject, as it probably is, the `as` cast is redundant. I should confirm the field's declared type before removing the cast. If it were typed as Object, the assignment would no longer compile.

Both edits should behave identically. A quick check is that item positions and the wrap period stay the same after a layout rebuild.